The service files in the Cloud implementation still import namespaces they no longer use, such as Impl.Client and the Impl and Impl.V1 utility namespaces. These stale directives clutter the files and tie them to namespaces that are being reorganised. The wanted outcome is that each service file imports only what it actually uses.

This service file still imports EvteTo.VimAutomation.Cloud.Impl.Client, Impl.Util and Impl.V1.Util. The client and session handling now live in the V1.Service namespace itself, through a base class holding a CIClientImpl and a connectivity service. So the file probably no longer references anything from those three namespaces. I remove only those three directives and keep the rest, including Impl.Resources, Impl.V1.Exceptions, Impl.V1.Tasks, Types.V1.Exceptions and Util10, which the body likely still needs.

Another approach would be to add aliases or fully qualify names. But if nothing in the file uses these namespaces, dropping the directives is the cleaner choice. The risk is an extension method or a type that the body still resolves through one of them, so I still need to check the body before removing anything. The same cleanup is happening across sibling files. The test is simply that the project compiles with no new ambiguity or missing-type errors.